The report and filter views that host our custom grid, such as HittingBuntView, no longer get a working InitializeComponent or a field for their named grid, so their constructors break. Each view should load its markup and expose its named grid as before.

HittingBuntView's constructor calls InitializeComponent() and the code-behind uses dataGridHittingBunt. It relies on something outside the class to supply both the method and the field. That is probably Avalonia's XAML name generator, which is no longer giving us a usable member for a named Pelberia.Controls.DataGrid. I'll write the loader myself. It calls AvaloniaXamlLoader.Load(this) and then binds the field with FindControl using the exact x:Name from the markup. This keeps the constructor untouched. I'm not switching every lookup to FindControl at the call sites, because that would spread string names through the code-behind.

The same pattern goes into every view that names one of these grids, including PlaylistControl and GamesFilterView. Each one needs the Avalonia.Markup.Xaml using. One edge case is that FindControl returns null if a name string drifts from the XAML. FieldingFlareView calls InitializeComponent(true), so that overload still needs a look. I also need to check that no generated InitializeComponent remains, because a duplicate would not compile. A test should construct each view and assert that its grid field is non-null.